On the official cars screen, and likewise the driver and truck screens, the save button runs a save routine other than the intended one, and the two probably differ in what happens after a save. Clicking save should run the intended save behaviour, with a clear message on success or failure.

Today `CButton2.Click` is wired to `CButton2_Click`. Its body starts the same way as `CSaveButton1_Click`: it calls `UIProxy.UpdateDataSet(ds)`, then `ds.AcceptChanges()`, then shows "保存成功". `CSaveButton1_Click` is wired to no event at all. The rest of each routine needs a careful look, because their failure paths probably differ. The intended save is `CSaveButton1_Click`, so the button is simply calling the wrong routine. ucDriver and ucTruck have the same pair of routines and the same wiring, so all three need the same fix.

I could rewrite the body of `CButton2_Click` instead. Moving the `Handles CButton2.Click` clause is smaller and leaves one clear save routine. I must take the clause off `CButton2_Click` in the same step, or a single click would save twice. The test should open each screen the way the program does and edit a grid cell as a user would. It should then check that the change reaches the database. It should also check that a failed save shows "保存失败，请检查网络和数据情况" and leaves the edits pending.